The channel configuration part of the main window does not work. Loading a configuration fills neither the selected-channel list nor the offset-correctable list, and the trigger and stop-delay controls do not show what the configuration holds. Adding channels from the database, removing them, moving them to or from the offset-correctable list, and clicking a column header all throw "not implemented" errors. Users need to build and edit a logger configuration in the window, with lists that match the configuration row for row, so that triggers, moves and saving act on the channels they see.

Right now `LoadConfigChannels` does nothing except call `UpdateGUIloggingSpeed(true)`. Every button handler and both column-click handlers throw `NotImplementedException("issue 4")`. The configuration class is being filled in alongside, with two lists (selected and offset-correctable), a combined `GetChannel` order that puts the selected channels first, rate groups, trigger settings and reordering. The window side has to be written against that model.

The main decision is that row i of each list view is always channel i of the matching configuration list. Every action depends on indices: remove, move, the trigger channel, and the order of `cmbTriggerChannel`. If the ListView sorted itself with a `ListViewItemSorter`, rows and channels would drift apart. So a column click sorts the configuration itself through `ReorderChannels(offsetCorrectable, order)` and then reloads. The sort direction comes from the current data: if the rows are already ascending under the comparison, the sort is descending, otherwise ascending. Column 0 compares by image index. Other columns parse the first space-separated token as a number in the current culture, because the zero values are written with `String.Format`. Numbers sort before text, and text uses a culture-aware comparison.

Index arithmetic with multiple selections is the edge case most likely to go wrong. Removing goes from the highest selected row down, so lower indices stay valid. Moving to offset-correctable goes in ascending order and subtracts the count already moved. Moving back works on the combined index `GetNrOfSelectedChannels() + idx - moved`. Each move adds one to the selected count and takes one offset row away before the later ones, so this stays at the original combined position. It relies on `SetOffsetCorrectable` shifting the lists the way the class documentation describes, and I still want to check that against its implementation.

Loading sets `m_bUpdatingConfigFile` so that writing the combo and text boxes does not feed back into the configuration, and restores the earlier value at the end. Icons come from the address: `uint.MaxValue` means not yet resolved and shows a question mark, an address or size of 0 means the ECU lacks the channel and shows a cross, otherwise a checkmark. The trigger channel uses the variant three entries further on. The zero-value column shows "-" until the address is known. After that it evaluates (gain1·z+offset1)/(gain2·z+offset2), with z truncated to an int for signed channels, probably to match the periodic job. The threshold boxes and the trigger-channel combo are enabled only in channel trigger mode, the threshold boxes and the combo's selection are filled only then, and the unit labels copy the trigger channel's unit.

Adding takes the `CDeviceXML.Channel_t` from each database row's `Tag`. I need to confirm the database list actually stores it there. The row is converted with `FromDatabaseChannel`, and the limits are `database_maxchannels` and half of it, falling back to `DataFreq3Hz`/`DataFreq6Hz` when that value is zero. A refused add is only logged. Every edit ends in one refresh that reloads the lists, then runs `UpdateGUIDatabaseChannels` and `UpdateGUIElements`, so highlights and counters stay in step.

Configuration-level tests already cover rates, sizes, duplicates and offset ordering. The window logic should pin down three things. Removing or moving several non-adjacent rows affects exactly those channels. Clicking the same column twice reverses the order. Numeric columns sort by value, not by text.